ModelState and Error are meant to live directly under the GenericViewer Models namespace rather than under Models.DataModels. The PDF file stream validation service still refers to the old location, so it no longer lines up with that layout. It should use the new location and keep validating exactly as it does now.

Right now ValidateModel takes and returns a Models.DataModels.ModelState. When the PDFFileStreamModel has a non-empty ErrorMessage, it adds a Models.DataModels.Error built from that message to Errors. An empty message leaves the state untouched. Since the shared ModelState and Error types are being placed under Models itself, these qualifications point at the wrong namespace and probably stop compiling. I could keep a forwarding copy in DataModels or add a using alias. But two copies of the same type would drift apart, and an alias only hides the move. Re-qualifying as Models.ModelState and Models.Error is the least confusing fix. Inside the Services namespace, Models still resolves to GenericViewer.Models.

The same reshuffle is probably why the feature set constructors now spell out Web.GenericViewer.Models so their references stay unambiguous. Other callers of ValidateModel and other services that use ModelState still need checking. A test should pin that an empty ErrorMessage adds no error, that a non-empty one adds exactly one Error carrying that message, and that the same instance is returned.